The marriage model no longer compiles against the current network message and config definitions. The footprint visitor list, the divorce flag and the intimacy constant have changed types. The model needs to build and behave as before, so the marriage features keep working.

The model still assumes the old types. It expects msg.visitor_list to be a List<VisitorInfo>, msg.is_divorce to be a bool, and ConfigConstconfig.ConstValue to assign straight to an int. The definitions these come from probably changed together. The visitor list now holds VisitedPlayerData, is_divorce is an integer, and ConstValue appears to be a wider numeric type. The other models now cast it explicitly to float. The fix is to adopt the new types where they are read. I won't convert back to the old shapes, because every consumer would then carry an adapter.

For the visitor list, I will declare the local as List<VisitedPlayerData>. WndFootList.Show still needs a look to confirm it accepts that element type. For the flag, nonzero means divorced. For the constant, an explicit (int) cast truncates any fractional part, which matches the intent for an intimacy threshold. A build is the main check. Beyond that, a test should confirm that a successful visitor-list response opens the footprint window with the entries, and that the divorce response maps 0 and 1 correctly.